Several private tuple fields in SessionHost carry element names that no longer describe what they store. The authority-motion queue, the pending held-until map and the launch-measure map use names like Score, Candidate, Final, Stopped, Changed, Started and ConfigurationSize. Someone reading the scheduling or launch-measurement code has to work out from each use site what the values mean. I want these fields to be self-describing, with no change in behaviour, so that the surrounding work on motion authority and held vessels is easier to review and maintain.

Three fields hold named value tuples whose element names have drifted from how the values are used. _authorityMotionQueue holds (double, int, bool) entries named Score, Candidate and Final. The double is probably a blindness measure, the int an index into _authorityMotionCandidates, and the bool whether the candidate is interactive. _pendingHeldUntil maps a Vessel to two doubles named Stopped and Changed, where the first is really the time the vessel is held until and the second the time that hold was set. _launchMeasures pairs a double named Started with a CheckpointSize named ConfigurationSize, where the double is the time of measurement and the size is just the checkpoint size. I rename these to Blindness/Index/Interactive, HeldUntil/SetAt and Measured/Size.

Tuple element names exist only at compile time. The element types, their order, the ReferenceEqualityComparer keying and the collection types all stay the same, so nothing changes at run time. I rename rather than introduce small record structs. That keeps allocation and equality behaviour identical and keeps the change mechanical, and named tuples are already the pattern in this class, for example _launchDesigns.

The catch is that SessionHost is partial. Every read of .Score, .Candidate, .Final, .Stopped, .Changed, .Started or .ConfigurationSize in the other partial files has to move to the new names, or the build breaks. Deconstructions by position and tuple literals keep compiling but should be checked so their local names stay consistent. No new test is needed. The existing session and launch tests should pass unchanged, and a clean build confirms that no use site was missed.